When I export lines (paths) to KML with one of the degree-minute-second options selected, the coordinate cell usually holds several points, but the output only comes out right for plain single-point text. Every point in a line's coordinate cell should be converted to decimal degrees with the chosen format, across all the forms that build line Placemarks. Separately, if I press convert without choosing the longitude/latitude columns, I get the warning but the result grid keeps an extra column, and it grows each time I retry. A cancelled conversion should leave the grid as it was.

In the line-building branch, each row's Placemark is assembled by concatenating the fixed KML pieces with the converted coordinate text. For the DMS variants, the whole cell string from dataGridView1[LonLatColumn, aa] goes straight into PTKdmf2d, RTKdmf2d or dmf2d, depending on rb_dfmne and rbDMSLikeDStyle. Those converters probably expect a single longitude/latitude value. A line's cell, however, holds a list of points, as the comment example "116.1,39.9,0 116.2,39.9,0" in another form suggests. So the list is treated as one value, and most points come out wrong. The fix is to split the cell into individual points, run the selected converter on each one, and join the results back together. I'll put that in one helper, ConvertCoordinateList, which takes the raw text and the converter as a delegate. That keeps the three radio-button branches almost unchanged. I prefer this to teaching each of the three converters to handle lists, because they are probably also used for single points, where a list-aware version could change behaviour.

The same three-way call appears in several other forms that build line Placemarks, some using rb_dfmne/rbDMSLikeDStyle and one using checkBox5DMS with PTKcheckBox5/RTKcheckBox5. Each of them needs the same replacement, and each needs access to the helper. Where the helper should live so every form can use it still needs a look.

There are edge cases to handle. Point separators may be single spaces, runs of spaces, tabs or line breaks pasted from Excel, and leading or trailing whitespace must not produce empty tokens that get fed to a converter. The output for each point has to keep whatever ending the converter emits. Later code replaces the ",0" that ends each point with "," plus the height, so if joining drops or doubles that ending, the height substitution will break. I'll join converted points with a single space, which is how KML expects coordinate tuples to be separated.

The second issue is in the validation early-returns. When the longitude or latitude combo box is still "未选定", or when the parameters aren't set, the handler re-enables button3, shows the message and returns. It probably added a column to distDGV before reaching these checks, and that column is left behind, so each failed attempt adds one more. On each of these returns I'll remove the column at distDGV.Columns.Count - 2, which is probably the one inserted earlier in this handler. That position needs confirming against the insertion code before I rely on it.

A test should pin down three things. A multi-point cell under each DMS option should yield every point converted, with height substitution still applied. A single-point cell should give the same result as before. Repeating a conversion with no columns chosen should leave distDGV's column count unchanged.